When a user's permission for voucher types is switched off, the whole ribbon is disabled. Every tab then becomes unusable, including ones the user is allowed to open. Only the voucher-type button should be disabled. The rest of the ribbon should stay usable.

The permission block sets each control's Enabled flag from a GlobalVaribal setting. btnv1 and btnv2 both take GlobalVaribal.BVVoucherType. The existing comment says btnv2 is not a button but the Ribbon control that holds every tab. So a user without voucher-type rights loses the entire ribbon, and the per-button flags such as BVBank, BVCurrency and BChangeSetting have no effect because their container is off.

I'm setting btnv2.Enabled to true outright and leaving btnv1 tied to BVVoucherType. That keeps the one real voucher-type control gated. Another option is to give the ribbon its own permission flag, but nothing suggests one exists, and the ribbon itself isn't a privilege. I'll update the comment so it says the ribbon stays enabled. I should also check whether other code disables btnv2 elsewhere. A test should pin down that with BVVoucherType false, btnv1 is disabled, btnv2 is enabled, and the other buttons follow their own flags.